The test host's command script can't cover several of the new sigils. There is no way to put specific cards into the player's draw pile before a battle. There is no way to have the player use a consumable item. A battle starts without the opening hand, so draw-related sigils like Double Draw have nothing to act on. The "activate" command also ignores activated sigils built on the modding library's extended base, so a cost-paying sigil like Miser can't be triggered. I want scripts to seed the deck, use an item by name, start battles with an opening hand, and activate extended sigils, so these sigils can be tested.

Right now the command switch handles things like "activate", "save" and "newrun". StartBattle initializes BoardManager3D and then runs the boss intro if there is one. Nothing draws a hand, so the player's hand only gets whatever a command puts there. Activate walks the card's ActivatedAbilityBehaviour components and calls OnActivatedAbility on each. Sigils built on ExtendedActivatedAbilityBehaviour, the modding library's variant that pays its cost first, are probably not found by that lookup, because they are a separate base type. So I'll add a second loop over that type.

I'll add a "deck CARD" command. It parses the rest of the line with MakeCard, using line.Substring(5) so multi-word specs with sigils survive. Then it appends the card to CardDrawPiles3D.Instance.Deck.Cards. This is the same container the opening hand draws from, so seeded cards flow into DrawOpeningHand, which StartBattle will now call right after board initialization. Whether appending really places the card at the bottom of the pile needs a look at how the deck is drawn.

For "item NAME" I'll look the item up with ItemsUtil.GetConsumableByName and throw a FormatException for unknown names, matching the other commands. Then I'll let a throwaway ConsumableItemSlot run CompleteItemActivation, which is the path that should fire item-used triggers like Pack Thief's. After that I destroy the slot. Creating the slot is simpler than building a real item rack. The test expectation is that Pack Thief on slot 2 becomes 2/4 after "item SquirrelBottle". I'd also check that a Double Draw card seeded with four others leaves four cards in hand after "battle". Finally, Miser should spend four teeth from five and grant DeathShield when its slot is activated.